The USB helper's names contradict what the code does. The two "read done" flags actually guard outstanding writes on the OUT pipes. The methods that send the ADC sample rate and the PWM frequency are named as if they saved or queried something. Anyone tracing a busy or stuck send is misled. I want every name to describe its real purpose, with behaviour left exactly as it is.

When the device is opened, the OpenStatus setter sets UsbDeviceHelper.ep2ReadDone and ep3ReadDone to true. The comment there calls them endpoint read flags. In practice, ep2ReadDone is what TrySend checks and clears so that only one write is outstanding on pipe 1, and the write-completion callback sets it again. The tests use ep3ReadDone to make BuildCommand return RetBusy, so it guards writes on pipe 2. They are write-done flags for OUT endpoints 1 and 2. The ADCSamp setter sends through SendSaveRequest and the PwmFreq setter through SendQueryRequest. Neither name says which setting goes to the board.

This is a rename only. The IsPolling && !IsConnectedFlag gate and the early return on anything other than RetOK stay as they are in both setters. The OpenStatus comment needs the new wording. The fields, callbacks and send methods are renamed in the helper. The tests, and probably any other caller, need updating; I still need to check for those. The existing test should keep pinning three things: BuildCommand returns RetBusy while the pipe-2 write flag is false, it returns RetDisconnect when not polling, and the flag is left true after a write that throws.